Some AppV script analysis types live in a misspelled namespace, `RepackageMsix.Analyis`, rather than `RepackageMsix.Analysis`, where the rest of the analysis code sits. Callers need awkward qualified names or extra using directives to reach them. They should sit in the correctly spelled namespace.

Right now the analysis results class inside `RepackageMsix.Analysis` types its AppV script list as `List<Analyis.AnalyzedAppVScript>`. It needs that qualifier because `AnalyzedAppVScript` is declared in the misspelled sibling namespace `RepackageMsix.Analyis`. A related class does the same for `Analyzed_AppVScriptList`, and several files pull the type in with `using RepackageMsix.Analyis;`. The cause is only the typo. I could add a namespace alias to hide it, but that keeps the wrong name alive. Renaming the namespace is cleaner.

So every file declaring `namespace RepackageMsix.Analyis` moves to `RepackageMsix.Analysis`. That includes the script settings reader and the enum files whose comments talk about sources starting at 1 and paired add/publish events. Then each qualified reference drops its `Analyis.` prefix, and the stale using directives go. I still need to search for any leftover `Analyis` text, such as reflection strings or serialized type names. The project building cleanly is the main check. A test might also confirm that AppV script lists still fill in as before.